The selector parser and its helpers are hard to read. Locals are called col_, cols_, lv_1, tmp, hrefstr_, woHref, ecol_tmp and kakkoflg, which say nothing about what they hold. The quote toggle is written as a roundabout ternary. Anyone trying to follow how a token such as "#id=\"a b\"", "li%3" or "a=href" becomes a CssCol has to decode the names first. I want these locals to have descriptive names and the small redundancies tidied, so the parsing is easier to review and change. Parsing results and element lookups must stay exactly as they are now.

The constructor runs the selector string through SpaceEncode, splits it on single spaces and builds one CssCol per piece. It branches on the first character: '#' gives an id, '.' a class, ':' an attribute, '@' a name, '%' an nth-child, and anything else a tag. Each branch then splits the rest of the token on '=', ',' or '%' and fills Name, Value, nTh or nThBase. The logic is simple, but the locals hide it. The loop variable col_ sits right beside the CssCol named col. Every branch's split result is called lv_1, and tmp is sometimes the text after the prefix and sometimes a single character. SpaceEncode has the same problem: kakkoflg, lv_1 and tmp are its quote flag, its output buffer and its current character.

I'm renaming by role and changing no control flow. The split string becomes tokens and each element becomes token. Every lv_1 split result becomes pieces. In SpaceEncode the flag becomes inQuote, the builder becomes encoded and the character becomes c. The two by-id lookups rename ecol_tmp to idElem. In the ':' and '@' branches, tmp is only used to feed a single Split, so I call Split directly on token.Substring(1). In the tag branch, woHref is read only once, so I compare hrefPieces[1] to "href" directly. The toggle `kakkoflg ? false : true` becomes `!inQuote`, which is the same operation. I'm not merging the near-identical branches into a shared helper. Merging would be the bigger cleanup the repetition invites, but the branches really differ. The ':' branch splits with a limit of 2, and the others split without one. The '%' and tag branches work differently altogether. A helper would have to carry those differences, and that is more than a readability pass should take on.

Two locals need care because they are reassigned. In the '%' branch, Value is first set to the whole text after '%' and then overwritten from the comma split. That text is still needed after the split, so it keeps its own variable, nthText, and is not inlined. In the tag branch, the text is replaced by the part before '=' when a '=' is present, and the '%' split and the fallback Name both read it later. So tagText has to stay a mutable local that starts as token.

All the renamed names are local to these methods, so no caller or field is affected. The ById methods keep their signatures, and ecol_all keeps its name. After the edit I want to check that no stray reference to col_, lv_1, tmp or kakkoflg is left in any branch, since shadowing or a leftover name would either fail to compile or point at the wrong value.

Several edge cases should keep behaving as they do now. An empty token from consecutive spaces still falls to the tag branch with an empty Name. A value holding a second '=' is still cut in the '#', '.' and '@' branches, while ':' keeps everything after the first '='. Quotes are still stripped only after SpaceDecode. A quoted space inside a tag or id name still stays as the literal "<spc>" placeholder.

A test should parse a fixed set of selectors and compare every CssCol field with what the code produces before the edit. The set should include "#id=\"a b\"", ".cls", ":attr=x=y", "@name=v", "%2,3", "%2", "a=href", "a=other", "li%3" and a string with a double space. For "%2,3" it should confirm Value "2" and nThBase "3". For "a=href" it should confirm that the href flag is set, and for "li%3" it should confirm Name "li" and nTh "3". A SpaceEncode case with an unclosed quote should show that every later space is encoded.